The pet skill selection window compares `use_flag` against bare numbers such as -5, -2 and -1. A reader cannot tell what state each number means, and the checks could drift from the state definitions used elsewhere. The window should compare against the named use-flag states already in use across the project, while keeping exactly the same behaviour. It also carries a dead local, a stage number that is assigned but never read, which should go.

In `CatSkillSelectWindow`, two places skip a pet whose `use_flag` is -5: the loop over `cageCats` and `CheckAddCatIconList`. The comment says these two checks have to agree so the list and the automatic pick match. When the icon is filled in, -2 is rewritten to -1 for display. `ORMAccess.UseFlagType` probably already defines these states. My reading is that -5 is `Sell`, -2 is `Waiting` and -1 is `Get`, but I still need to confirm the enum's values before relying on that. I cast to int instead of changing the types of `use_flag` or `copy.useFlag`. Changing the field types would reach into other files, and this cleanup is meant to stay local and keep behaviour the same.

`stageNo` in `CheckAddCatIconList` starts at -1 and is set from `mst_catList[i].stage_no`. I can find no read of it anywhere in the method, so I'll delete both the declaration and the assignment. `mstCat` is still needed.

A few comments still say "-5" and "-2/-1". I can leave them for now or reword them later. Any test only needs to pin down that nothing changed: a pet with the sell flag stays out of both the list and the automatic pick, and a waiting pet still shows with the get flag.